The superintendent dashboard client methods for underperformance fuel and underperformance speed details currently claim to return lists of off-hire details. The vessel-ids lookup returns an untyped object. Callers therefore either get the wrong shape deserialized or have to cast and guess. These methods should expose the types the endpoints actually send back: fuel-underperformance records, speed-underperformance records, and a plain list of vessel id strings. That lets dashboard code bind to real fields with compile-time checking. The URLs and query parameters must keep working exactly as they do now.

Today GetUnderperformanceFuelDetails and GetUnderperformanceSpeedDetails both call this.Get<List<VesselOffHireDetails>> against their own endpoints. VesselOffHireDetails is the type that GetVesselOffHireDetails uses, so these two look like copy-paste. Deserializing underperformance payloads into an off-hire shape probably leaves most fields null or default and drops the ones that matter. GetVesselIds goes through Get<object>, so whatever JSON arrives comes back as an opaque object that every caller has to pick apart by hand.

The fix is to make the declared return types match the payloads. For the two underperformance endpoints I want dedicated models, VesselUnderperformanceFuelDetails and VesselUnderperformanceSpeedDetails, and each call goes through Get<List<…>> with that type. GetVesselIds becomes Task<List<string>> because the endpoint yields a collection of identifiers. I considered keeping VesselOffHireDetails and adding the missing properties to it. That would blur three distinct concepts into one class and make the off-hire model carry unrelated fields, so separate types are cleaner. Leaving object for GetVesselIds and letting callers deserialize would only move the guesswork around.

The route strings, the QueryString.Value arguments and their order stay untouched, including the odd value2 and @null parameters. Those names are unclear, but renaming them is out of scope and could break the query contract. Only the generic type argument and the method's return type change, so the HTTP request itself is identical.

The interface these methods implement has to change in step, or the class will not compile. Its three declarations must return Task<List<VesselUnderperformanceFuelDetails>>, Task<List<VesselUnderperformanceSpeedDetails>> and Task<List<string>>. The two underperformance model classes need to exist with property names that line up with the server JSON. I still need to confirm those names against the API's response contract. Any caller that currently treats the results as off-hire details, or casts the GetVesselIds object, will break at compile time and needs updating. That is a feature here, because it surfaces every place relying on the wrong shape. Similar mistyped client methods elsewhere (GetMappedInventoryLocations, GetEUMRVReportComment, the JSA and HazOcc getters, the account transaction detail) are being corrected in the same sweep with their own types.

Edge cases: an empty list from the server should deserialize to an empty List rather than failing. For GetVesselIds, I need to check that the server really returns a JSON array of strings and not objects wrapping ids. If it returns objects, List<string> will fail to deserialize and I would need a small model instead. A null response body should behave the same way Get already handles nulls for other list endpoints.

A test should stub the HTTP layer with representative JSON for each endpoint. It should assert that the fuel and speed methods populate the fields specific to underperformance, and that GetVesselIds yields the expected strings. It should also assert the request URL and query string are unchanged from before, so the type fix does not silently alter what is sent.